The ToggleSwitch's inner button picks up the switch's IsOn value, but its look does not always match. When the switch is turned off, the visuals can stay in the "on" appearance, so users see a state that is wrong. The button should always look the way IsOn says it is.

Right now, ToggleSwitchButton finds its parent ToggleSwitch, subscribes to IsOnProperty changes, and only sets IsChecked from _owner.IsOn. That drives ToggleButton's own visual-state logic. The template's CheckStates group names the off state "Unchecked", and ToggleButton never enters a state by that name on its own. So turning the switch off can leave the template stuck in Checked. Writing IsChecked again or retemplating would not help. The template expects "Unchecked", so I will call VisualStateManager.GoToState myself with "Checked" or "Unchecked" based on IsOn, and use transitions.

The initial sync and the callback have to do exactly the same thing. I will move both into one private method that sets IsChecked and then moves to the matching state. It can assume _owner is non-null, because it only runs inside the null check or from a callback registered on _owner. Detach probably needs no change. A test should flip IsOn on, then off, then on, and check that the button's current CheckStates state follows each flip.